Two spots in GameManager use local names that mislead the reader. One local holding the formatted timer string is called `t1` and its split pieces `arr`. The dictionary of free-drive analytics properties is called `CoinBalance`, though it holds elapsed time and star counts, not coins. Rename these locals so the code reads truthfully, with behaviour unchanged.

The timer code builds a string from the formatted `answer` plus `milliseconds`, splits it on colons and writes parts 1 to 3 into `UIManager.ui.timer.text`. The local names `t1` and `arr` say nothing, and `t1` sits right next to the TimeSpan `t`, which invites confusion. In the free-mode branch after the revive panel closes, a dictionary named `CoinBalance` gets a "Properties" entry set to `Time.timeSinceLevelLoad` as an integer and a "Total Stars - Levels" entry from `GetCollectedStarsRange(starCollectedInFreeDrive)`. Nothing in it is a coin balance, and the capitalised name also reads like a field or type. I'll name the first pair after the timer text and its parts. I'll name the dictionary after what it holds, the free-drive properties.

This is a pure rename of method-local variables. The keys, the values, the split indices and the UI assignment all stay the same, so no callers or other files need to change. The dictionary is still built and then not used anywhere nearby. That probably deserves a separate look, but I'm not changing it here. A test only needs to confirm that the timer display string and the dictionary contents are the same as before.